Setting whether a pod item has local references does not seem to work. The update statement filters on a pod id placeholder, but the id value is bound under a different name, so the statement probably never gets a value for that placeholder. The database call most likely fails, and the flag is never stored. That flag should save reliably for the given item. While fixing this, several locals in the pod and template managers have misleading names (a slash index called an exception, an all-caps flag) and should be renamed so the code is easier to read.

The method that stores the has-local-refs flag builds an UPDATE whose SET clause uses PARAM_HAS_LOCAL_REFS and whose WHERE clause compares POD_ID to PARAM_POD_ID. The first SetParam call binds the flag under PARAM_HAS_LOCAL_REFS, which matches. The second binds the id under POD_ID, which is the column name, not the placeholder. Most other queries in this manager pair a column constant with a PARAM_ constant for its placeholder. So the command most likely carries a parameter with a column-style name that nothing refers to, while the placeholder in the WHERE clause has no value bound. SQL Server probably rejects this with an undeclared-variable error, and ExecuteNonQueryAsync throws before anything is written.

The fix is to bind the id under PARAM_POD_ID, matching the placeholder in the command text. I could change the command text to use POD_ID as the placeholder instead, but that breaks the convention the rest of the file follows, and it only works if POD_ID happens to start with "@", which I have no reason to assume. Changing the binding call touches the least and keeps the pattern consistent. I still need to check how SetParam names and adds parameters. If it adds them as given, the corrected name now matches the placeholder exactly.

Since I am in this file, I also want to clean up local names that mislead readers. In the path-splitting code, the result of newPath.LastIndexOf('/') is called lastException. It is the index of the last slash, so lastSlash says what it holds. The logic does not change: if there is a slash, the enclosing folder is everything up to and including it, otherwise it is empty, and the name is what comes after it. When there is no slash, the index is -1, so the Substring call still starts at 0. In the permission refresh, the boolean copied from ConfigManager.Instance.UseAD is called AD, which looks like a type or a constant. useAD reads as a flag. In the batched permission insert, VALUE holds either the user id or the group id, so ownerId is clearer and no longer looks like a constant. In populatePod, the PodFile parameter is called t, probably left over from template code. pod fits what it is.

The template manager has the same kind of problem. In the create path, template2 is the existing template returned with Replace set, and template1 is the newly inserted one that may be purified, gets a wrapped permission row, and inherits parent permissions. Renaming them to existing and created makes the two branches easier to follow. The control flow stays the same.

These renames only touch locals and one private parameter, so no callers outside these methods change. I will check that the new names do not clash with fields or other locals in the same scopes, especially ownerId inside the loop that already uses fieldName and paramName.

For testing, the behaviour to pin down is the flag update. A test should create a pod item, set has-local-refs to true, read the row back and confirm the bit is stored. It should then set it to false and confirm that as well. It should also check that only the row with the given id changes, which shows the WHERE clause is actually filtering. The renames need no new tests beyond the existing path-splitting, permission and template-creation behaviour staying the same.